The generated attribute accessors in this workflow data-contract file still switch on `XmlManagedMsg.AttributeEnum` members named after the old attribute classes. These are `DORMENODataMemberAttribute` for the per-field data-member attribute and `MiraToAttribute` for the class-level attribute. The enum's member names have been revised across the code base, and related generated files are being updated along with it. This file needs to follow, or it falls out of step with the enum. The accessors should keep returning exactly the same attribute objects as before, only under the current enum member names.

Each property accessor in this file takes an `XmlManagedMsg.AttributeEnum` value and returns a fresh attribute object. `XmlAttribute` yields a `System.Xml.Serialization.XmlAttributeAttribute`. The container list property also yields a `ListAttribute` named "WorkflowMsg.WorkflowExecuteContainer", and `DORMENODataMemberAttribute` yields an `XmlManagedMsg.DORMENODataMember`. The class-level `getClassAttribute` maps `MiraToAttribute` to a new `XmlManagedMsg.MiraTo` and `Serializable` to `System.SerializableAttribute`. The trouble is the case labels: they name enum members after the attribute classes they produce, and the naming scheme is changing.

The fix is to rename the case labels and nothing else. The data-member cases become `AttributeEnum.DataMember` and the class-level case becomes `AttributeEnum.DataContract`, with the returned objects left exactly as they are. I could rename the returned types too, or switch to `System.Runtime.Serialization.DataMemberAttribute`. That would change what callers get back, though. A neighbouring file's comment says plainly that the DORMENODataMember return differs from the System attribute on the property, and the comment here says the list name differs from the property's ListAttribute. So the mismatch between the case label and the returned type stays. Only the key changes.

Casing is an edge case. Sibling files spell the same members `DATAMEMBER` and `XMLATTRIBUTE`, while this file uses `XmlAttribute` and will use `DataMember`. C# enum members are case-sensitive, so these are either distinct members or some files won't compile. I'm following this file's existing style, but I still need to check how `AttributeEnum` actually declares these members. Other files also use names like `Xml`, `attMsgBase` and `DotNetSerializable`, so the enum's surface looks broad and uneven, and each label needs checking against the enum itself. I also have to make sure every remaining reference to `DORMENODataMemberAttribute` and `MiraToAttribute` in this file is gone. Otherwise the build breaks once those members are dropped.

A test should call each property's accessor with the new enum values and assert the runtime types. `DataMember` should give `DORMENODataMember` and `XmlAttribute` should give `XmlAttributeAttribute`. On the container list property, the list attribute should still carry "WorkflowMsg.WorkflowExecuteContainer". For `getClassAttribute`, `DataContract` should give `MiraTo` and `Serializable` should give `SerializableAttribute`. Any unhandled value should still return null.